Two popup bugs. First, an alert's close action cannot open another alert, because the alert closes after the action runs and takes the new one down with it. Second, once the progress panel has been shown and closed under one id, showing it under a different id does nothing. Both flows should just work.

In the alert's button delegate, onCloseAction runs first and CloseAlert comes after. If the caller's action shows a follow-up alert, for example "Restart now?" after an update finishes, that close then shuts the panel the action just opened. The fix is to call CloseAlert first and then invoke onCloseAction. That way the old alert is fully gone before anything new is opened, and I don't have to add a guard to tell "our" alert apart from the new one.

For progress, CloseProgress clears _progressUnit before the id check but never clears _progressId. After a close, the id guard still rejects any call whose id doesn't match the old one. Probably the show path hits the same stale-id check, which is why a new id never opens the panel. I'll set _progressId to null only after the id check passes. A close with a non-matching id still returns early and still drops the unit without releasing ownership. Tests should check that the chained alert shows its message, and that showing "Unpack", closing it, then showing "Update" displays the new title.